The POS end-of-day tests each spell out their own wait for the "POS Çalışma Tarih Değişti" message. Two tests repeat that lambda, and they differ only in the description text they pass to Bekle. A step that means "the POS has moved to tomorrow" should read as one named step, next to the front office's equivalent.

Separately, a desktop test for the reservation-status lookup clicks a grid cell by calling DataGridView's non-public OnCellMouseClick through reflection. The POS tests already have a helper that clicks a grid row the way the grid's display reports it. That test should use the helper instead of its own reflection call.

Two POS tests make the same Bekle call after GunSonuYap. The call waits until Mesajlar() holds a message starting with "POS Çalışma Tarih Değişti". One test describes it as "the new POS date on the screen" and the other as "the new POS date". Next to them is OnburoYarina, which names the front office's end of day. I want the POS side to read the same way.

My plan is a static iterator, PosYarina. It yields through Bekle with a single description, "the new POS date", and both call sites use it. The first call site loses its slightly longer wording, which only ever appeared as description text in the wait. After the change, the first test reads posDateLbl and the second calls OnburoYarina, both only after the wait finishes. The wait's condition stays exactly the same, so nothing about timing or order changes.

The second part concerns the desktop test. It currently checks, through Gorunen, that the status grid is what shows at the centre of the target cell. Then it calls OnCellMouseClick by reflection with hand-built event args. SatiraTikla already performs that kind of click. It takes the DataGridView under a GridControl, finds the row's cell (the first cell, or a named column), and clicks it, with an optional double-click. The desktop test can pass durum.Properties.velrevexGridControl and the row index.

I would rather share the helper than copy it. That means making SatiraTikla internal instead of private, which assumes both tests are in the same assembly. It is worth checking that the other namespace sits in that assembly. I also still need to confirm three things. First, that velrevexGridControl wraps the same DataGridView the test called kutular. Second, that SatiraTikla's column choice defaults to index 0, the column the old code clicked. Third, that whatever SatiraTikla does to the grid still selects the Confirmed row. The existing Assert.Equal on durum.EditValue after ClosePopup pins that down, and the two POS tests should still pass unchanged.